Tournament status handling in the client compares `tournament_status` and `round_status` against bare integers (0 through 5 for the tournament, 1 through 3 for the round). The Strongest Finals portal status code and the tournament UI screens each repeat these numbers. That makes the state logic hard to read and easy to get wrong, since the reader has to remember what "3" or "5" means. The wanted outcome is that every tournament and round status check names the state it means. Behaviour must stay exactly the same.

In `_setTournamentStatus` the method branches on `tournament_info.tournament_status` with literal comparisons. Status 0 clears the player and battle status and turns the session off. Statuses 1 and 2 turn the session on, and 1 shows the next-notice state. Status 3 checks `round_no`. Status 5 shows the result. The only clues to what these numbers mean are Japanese comments in the sibling tournament UI files: 0 is unpublished, 1 is published, 2 is entry open, 3 is entry closed, 4 is in session and 5 is finished. The portal file has no such comments at all. The same numbers, plus the round phases 1 to 3 (battle, tallying, result), appear in switch statements across several tournament classes and in the dummy test data.

I'll give each status a named constant in `GameDef` and use those constants everywhere the raw integers appear. I prefer this to a C# enum because `tournament_status` and `round_status` probably stay plain integer fields filled from server data. Constants keep the field types and serialization untouched and need no casts in the `switch`/`case` labels. Each constant must equal the literal it replaces. In particular, PRE_ROUND must be 3 and RESULT must be 5 for the tournament, and BATTLE must be 1, CALC 2 and RESULT 3 for the round. Otherwise branches silently change. The portal method has no branch for status 4. It should keep having none, and I won't add one as part of this rename.

I need to update every consumer together: the tournament button visibility, the date text, the detail panel selection, the battle-enable check, the not-entry/status text, and the dummy detail data. A grep for remaining comparisons against `tournament_status` or `round_status` with literals should come back empty. A test should confirm that each constant has the expected numeric value, and that `_setTournamentStatus` produces the same entry and battle states for statuses 0, 1, 2, 3 and 5 as it did before.